Two problems with ads. On iOS, the ad unit IDs are always placeholder Android strings, so no real ads load there. And when an interstitial or rewarded video has already loaded before it is asked for (for example at boot), asking to show it does nothing useful. It should just show.

The ad unit fields are hard-coded placeholder Android strings, so every platform uses them. I want the right ID chosen at compile time: iOS builds get the iOS rewarded and interstitial IDs, and everything else gets the Android ones. The four ID values probably already exist as constants or statics in the class. I still need to check that, and that they can be used in field initializers. A runtime platform check would also work, but a preprocessor switch keeps the choice out of every call.

For the second problem, the request-then-show methods set a loaded callback and then call the request. If the ad was already loaded, I expect the load event has already fired, so the callback never runs. The show then only falls through to the timeout: 10 seconds for rewarded, 5 for interstitial. The fix is to call the callback right after the request when _rewardBasedVideoLoaded or _interstitialLoaded is already true. I need to make sure this can't fire twice if the request raises the loaded event again. The test should boot the world, ask for an interstitial, run a little past the 5-second timeout, and check that the result is "shown", not "failed".